The coroutine in deliveryPoint that spawns the billboard and hands control back to the player takes its packed arguments under the parameter name params2. That name says nothing about what the array holds, and it reads like a leftover temporary. Please give the parameter a clearer, conventional name so the method is easier to read and maintain. Behaviour must stay exactly the same, including spawn position and rotation, camera switching, and the win/not-win branch.

genAds is a coroutine that receives an object array and unpacks it by index. Slot 0 is cast to a Vector3 position and slot 1 to a Vector3 rotation for Instantiate of ads. Slot 2 picks which entry in cams to deactivate once rcccam is turned back on. Slot 3 decides whether the level counts as not won, which schedules adForce and animates flyBtn, or as won, which freezes secCar and sets level4Rings. Every one of those reads goes through params2. The name is unclear, and the trailing 2 hints at a collision that does not exist here.

I'm renaming the parameter to args and updating each use inside the method: the two casts at the top, the cams index, the branch condition, and the two print calls. A bigger refactor would swap the object array for typed parameters or a small struct, which would also remove the casts. I'm not doing that because the callers probably start this coroutine through StartCoroutine with a packed array, and possibly by string name, so changing the signature could break them quietly. A pure rename of a local parameter doesn't affect any caller. It also keeps the "gamenotwin" and "gamewin" log output identical.

The one risk is missing a use, and the compiler would catch that right away. Nothing outside the method refers to the parameter name. To verify, I'd compile, then play through a delivery once in each outcome. The billboard should appear at the same spot, the right camera should switch off, and the matching log line and branch behaviour should happen.